The instructions screen's code-behind no longer builds. It still refers to the old name for the selected instruction type and to old names for the exchange and market-type pickers, but the rest of the class now uses different names. Two message-code keys that other code in the class looks up also have nothing to resolve against. The screen's code needs to use the same names as the rest of its class again, so that the project compiles. Saving, verifying slip numbers, switching instruction type and resetting the settlement period must all behave exactly as before.

Right now this part of the class reads and writes the selected instruction type through `CurrentInstructions`. `UpdateTotals` and `VerifyManualSlipNo` turn it into `COPTION` with `ToString()`, and into `NFILETYPE` with `InstructionTypeSC.GetInstructionCode`. The radio-button handler sets it from the button's tag with a case-insensitive `Enum.Parse` into `BelmeRa.Model.Masters.Instructions`, then switches on it to pick the window type and the visible columns. `GetCMARKETCODEById` and `UpdateSettlementPeriod` work through `lookExchange` and `lookMarketType`.

The neighbouring partial-class code now uses `iCurrMace` for the current instruction type. In the validation handlers it is compared against `NonSDBLREMATCH`, `NonSDBLIMPORT`, `PledgeForBorrow` and `PledgeForMargin`. The pickers are probably now declared as `cboExchange` and `MarketTypeCodeCbo`, which fits the handler that is already named `cboExchange_SelectedIndexChanged`. So this file points at members that no longer line up with the class. I still need to check the markup or declaring partial to confirm those control names exactly.

Two approaches are possible. One is to add `CurrentInstructions` back as a property that wraps `iCurrMace`. The other is to rename every use in this file. I prefer the rename. A wrapper would leave two names for one piece of state and hide which one the validation code reads, and the sibling files are moving to a single field as well. Renaming the uses keeps one source of truth. Because the enum type stays the same, `ToString()` and `GetInstructionCode` give the same results as before.

Some behaviour has to carry over unchanged. `Enum.Parse` still throws on a tag that is not an enum name, and instruction types that are not listed in the switch still leave the window type and columns alone. In `UpdateSettlementPeriod`, the detach and reattach of `SelectedIndexChanged` must both target the same control. If one side names `cboExchange` and the other an old name, the handler could end up attached twice or not at all. The early return should check `cboExchange.ItemsSource` and `CurrInstructions`. The reset should still write "0~0~NA" to `CEXCHANGEID` and set the market-type index to -1 while the handlers are detached.

Code elsewhere in the class refers to two message-code keys, `strGETACHOLSTATUS` and `strGetContactDA`. I'll give them a small nested static class next to the existing column-name constants and follow the same pattern: each value is its own name, taken with `nameof`. That keeps each key in step with its constant's name under renames. Whatever consumes these keys needs a look to confirm it expects the bare name. The other partials need matching updates: the reason-code validator moves from `_lstInstructionsSC` to `InstructionSC`, the pledge check moves from `currTransactionType` to `iCurrMace`, and the POA screen moves from `Option` to `currInstructions`. The settlement-name validator also changes its null check to `scvpName`, and its file gains a using for the DevExpress validation namespace.

A test should check several things. First, selecting each instruction radio button sets `COPTION` to the enum name and `NFILETYPE` to `GetInstructionCode` for that value, in both `UpdateTotals` and `VerifyManualSlipNo`. Second, after `UpdateSettlementPeriod`, changing the exchange fires its handler exactly once, `CEXCHANGEID` is "0~0~NA", and the market-type selection is -1. Third, the two message-code constants equal their own names.